Searching with an empty pattern always reports "not found", in both directions, even though an empty string trivially matches anywhere. An empty search should instead report a zero-length match next to the current selection, consistent with how ordinal string search treats empty patterns.

Right now the forward search sets index to -1 and only calls IndexOf when cond.Pattern.Length is non-zero. The backward search only calls LastIndexOf when length is non-zero and no greater than begin. So an empty pattern never matches. That special case is the whole cause. Ordinal IndexOf and LastIndexOf already handle an empty value, so I would rather drop the length != 0 guards than add separate empty-pattern logic. Forward then returns a zero-length hit at end. Backward keeps the length <= begin check, since the whole match must still end at or before the selection's start.

One edge needs care. With an empty pattern and begin at 0, the backward search passes begin - 1 as the start index. How LastIndexOf treats that, and whether it returns or throws, still needs a look. Tests should cover an empty pattern going forward from several positions, backward with begin greater than 0, and backward with begin equal to 0.